Dungeon setup breaks when the generator produces only one room. Picking the stairs room needs at least two rooms, so a one-room dungeon gets no valid exit. A single-room dungeon should still set up correctly, with the stairs placed in that room.

SetUpPositions takes _rooms[0] as the initial room and picks the final room with Random.Range(1, _rooms.Count). Unity's integer Random.Range excludes its upper bound, so with one room the call becomes Random.Range(1, 1). That probably returns 1, and indexing _rooms[1] on a one-element list throws, so setup fails before the stairs are ever written. The comment even says two rooms are required. Rather than forcing the generator to always make a second room, I want the final room to fall back to _initialRoom when _rooms.Count is not greater than 1. A ternary on the count keeps the normal path exactly as it is.

In the fallback, the stairs land at the centre of room 0. That is presumably also where the player starts, so any player-placement code after this needs a look to check it copes with sharing that cell. An empty _rooms list would still fail at _rooms[0], and that case is out of scope here. A test should cover a one-room layout, checking that no exception is thrown and that the stairs tile sits at room 0's centre. It should also check that with several rooms the final room is never room 0. I'll also update the comment.